The battle timeline code still imports the camera-system, extension and Moe namespaces, and it names the camera flip component by its full camera-system path. These references should go, so the file builds cleanly and camera flipping keeps following each effect's flip setting.

Today the file imports Galvarex.Battle.CameraSystem, Galvarex.Extension and Galvarex.Moe. It also spells out Galvarex.Battle.CameraSystem.CCameraFlip in full when it looks up the component on timeline_root/camera_root/CameraSpkill, so that using directive does nothing. The other two imports look unused here as well. Sibling files are dropping the same directives, so this is probably a namespace cleanup across the project. I'll remove the three usings and refer to the component simply as CCameraFlip. That only works if the type resolves from Galvarex.Battle.Timeline, its enclosing namespaces Galvarex.Battle and Galvarex, or one of the remaining imports (Cinemachine, Galvarex.Unit, Spine.Unity, UnityEngine). I probably expect it to sit in the timeline namespace, but I still need to check where it lives and that no second CCameraFlip makes the name ambiguous.

The behaviour must not change. On each Start, the cameraFlip component is switched on or off to match m_MainEffectTimelineData.m_bFlip, so a reused camera prefab doesn't keep an earlier setting. The null check stays. A test should confirm the project compiles and that the flip state follows m_bFlip in both directions on a reused prefab.